The audio manager does not compile against the block code. It refers to a digging type named Stone and to DiggingType without qualification. Block declares its own nested digging enum whose hard member is Rock. Stone and rock blocks should keep playing the mining dig and finish sounds.

The AudioManager picks the dig clip by comparing the digging type against DiggingType.Wood and DiggingType.Stone. It does this both for the looping dig sound and for the finish sound. Block now nests DiggingType inside itself, with the members None, Rock, Wood, Dirt and Leaves, and block registration passes DiggingType.Rock for stone-like blocks such as glass, gold ore and grey brick. So the bare DiggingType name probably no longer resolves at the top level, and Stone no longer exists. I could qualify every use as Block.DiggingType. A file-level alias, using DiggingType = Block.DiggingType, keeps the existing comparisons readable and touches the least code. Then I map Stone to Rock in both branches so rock blocks still get digMineAudio and digMineFinishAudio.

Other scripts that used the old top-level enum probably need the same treatment, and that still needs a look. A check should confirm that digging a Rock block selects the mining clips, and that Wood still selects the wood clips.